The label tests check a printed PDF only through its extracted text. A PDF can show the right product code, description and price and still carry a barcode that is missing, wrong or unreadable, and today no test would notice. I want the two PDF label tests to also confirm that the barcode on the page scans as the expected EAN (7890000016018). Separately, the gondola-file test should show that a second batch for the same store gets the next file number and leaves the first file in place, instead of overwriting it.

Right now the PDF helper polls the PDF folder and runs each candidate through pdftotext with -layout. It returns the text of the first file that contains the expected string, and the tests assert on substrings of that text. The helper gives back only the text, so a test has no way to go back to the PDF itself. The barcode is drawn as graphics, so pdftotext never sees it. One test already asserts that "7890000016018" appears in the text, but that only proves the human-readable digits are printed, not that the bars encode them.

To check the bars I need the file that matched. The smallest way is a static field, pdf, that the helper sets just before it returns. That leaves every existing caller alone, whereas changing the return type or adding an out parameter would touch each call. The field is shared state, but these tests already lean on a shared spool folder and a fixed printer queue, so it fits. To read the barcode, I render the first page with pdftoppm at 300 dpi as a single PNG in the temp folder. I load it as a Bitmap and decode it with ZXing's BarcodeReader with TryHarder on, so it searches the whole page and not just a likely strip. At 300 dpi the bars should be wide enough to decode reliably.

There are a few edge cases. If ZXing finds nothing, Decode returns null and the helper passes it through as a null string. The assertion then fails with a clear expected-versus-actual message instead of an exception. The Bitmap has to be disposed before the PNG is deleted, or the delete may fail on a locked file, which is why the decode sits inside a using block. The PNG is named after the PDF's base name, so concurrent tests on different PDFs won't collide. I also wait for pdftoppm to exit before opening the file. This needs a System.Drawing using, and the test project needs the ZXing package and System.Drawing support. Both still need checking in the project file, along with whether pdftoppm is on the path wherever the tests run.

For the gondola file I run ImpressaoArquivo a second time with the same arguments. Then I pick the one file, other than the first, that is new since the `before` listing. Using Single there pins two things: exactly one extra file appears, and the first one is not replaced. If the second run reused the name, the Single call would throw. Both files are deleted before the assertions on the first file's content run, so a failing assertion still leaves the folder clean for later runs.

The tests should pin down that the barcode in the dynamic-label PDF and in the other PDF label test decodes to exactly 7890000016018. They should also pin down that a repeated batch produces a distinct new etqGondola_1015 file, while the first file's line, read before that batch, keeps the layout that is already asserted.